The waiting page shown in the black market while a purchase is pending has several noisy spots. The constructor ends in a pointless bare return. Numeric literals are written out as long float expansions such as 0.899999976f, -0.100000001f and 0.785398185f, which hide the intended values of 0.9, -0.1 and a quarter turn of pi. Clean the class up so that each value states its intent plainly, without changing how the page lays out or animates. Readers should be able to see what the layout and easing parameters mean at a glance.

BlackMarketWaitingPage builds a text label and a UIWaitingIndicator in Load. It sets the label's MaxWidth to a fraction of Size.x and places both children slightly in front on z. The show and hide paths run an elastic ease-out and ease-in on an opacity action, and their period argument is written as plus or minus 0.785398185f. These literals look like the float expansions of cleaner numbers: 0.899999976f is just 0.9f, -0.100000001f is -0.1f, and 0.785398185f is pi over four. The constructor also ends with a bare return that does nothing.

I plan to write 0.9f and -0.1f directly. For the easing parameter I'll use Mathf.PI / 4f instead of 0.25f or a literal, because the value reads as an angle, and naming pi makes that clear. Mathf is already available since the file uses Color and Vector3 from UnityEngine. Negation binds before the division, so -Mathf.PI / 4f evaluates as (-pi)/4, which matches the original negative value in the ease-in. The float result of Mathf.PI / 4f is the same single-precision value as 0.785398185f, and 0.9f and -0.1f round to the same floats as their long forms, so behavior is bit-identical. I'm dropping the empty return from the constructor body and leaving the base() call as it is.

Nothing else needs to change. The callbacks, layer assignments, font settings and the 50/-60 offsets stay untouched. I won't pull the magic numbers out into named constants, because the goal is only readability and that would widen the change. If there were a test, it should check that the text's MaxWidth equals Size.x times 0.9, that both children sit at z = -0.1, and that the ease actions receive ±pi/4. In practice, a visual check that the show and hide animations look the same is enough.